The research bus item still depends on the old WorldSimEngine data model. It reaches into `Scene.Instance.state`, reads `Title`, `Level`, `Category` and `Buildings` off the research data, and works out its own cost and lock state. The rest of the bus UI is moving to the new research and building data and to FSM-managed states. This item should render and handle clicks on that same model, so the research list works again.

Right now `Show` casts `Scene.Instance.state` to `BusResearchState`. From `state.mainLogic` it derives availability: the item is unavailable on a penalty or when the lock state is `Guest`. It then computes the cost through `DatabaseManager.GetScienceCost`, takes the label from `Buildings[0].Name` or `Category.Name` or `Title`, and uses `Level + 1` for the "next" text. None of those members fit the new research data, which has `Id`, `queue` and a building id list. `BusResearchWindow` now builds the item list from `db.researches` ordered by `queue`. It resolves the buildings itself through `db.buildings.FindById`, so duplicating that lookup here would be wrong.

I'd rather have the item info carry everything. That means the logic, a lock flag, a cost, and the resolved buildings list, with the item only displaying them. `BusBuildingItem` is moving to the same shape. The building is the first entry when `isBuilding` is set and the list isn't empty. Otherwise it is null, and the label falls back to `_data.Id`. The click goes through `FSM.instance.GetState<BusResearchState>()` instead of casting the scene state. `BusResearchItemInfo` and whoever fills it need the new fields, and that producer still needs a look. A test should cover three things: an empty building list gives a null building with the id as the label, a locked info disables the button, and the "next" text shows `queue + 1`.